The dialog code still refers to DialogType, MasterTagItem and related enum members under old names, and the call sites no longer agree with the members the dialog factory switches on. Every place that opens the unit list, the error status view, the remember-style info message, or sets a tag's master-tag state should use the current, consistent member names, so the project builds and each call reaches the intended dialog.

In this dialog class, the reader-selection button opens the unit list through DialogType.UnitListDialog. The error-detail action uses DialogType.ErrorDetailDialog. The pre-warning popup that appears when the display format changes uses DialogType.InfoMessageType3. Tags copied from the monitor grid get MasterTagItem.Former. The enums are being renamed project-wide. The factory's switch now matches DialogType.RFIDUnitList, DialogType.DownloadTagList and DialogType.Setting. Other call sites that open the unit list, which previously used UnitList or UnitListDownload, now converge on RFIDUnitList. So every caller here has to move to the new names, or the project won't compile or a dialog won't resolve. I map UnitListDialog to RFIDUnitList, ErrorDetailDialog to ErrorStatus and InfoMessageType3 to RememberInfoMessage. I pick RememberInfoMessage because the popup has a "don't show again" style of pre-warning. For the monitor-copied tags I use MasterTagItem.None. I should confirm that None carries the same meaning as Former did, since these tags are also marked IsProtected. The sibling file's Add-to-Register rename suggests the whole enum changed.

The casts to UnitList and the parameter arrays stay as they are. The factory's RFIDUnitList case still expects an object array, and the comment there warns that a wrong type throws InvalidCastException, so the argument shapes must not change. A test should open each of these dialogs and check that the expected form type comes back. It should also check that an imported monitor tag ends up with the intended master-tag value.